The revive-and-rank test never taps the clan button while offline. Nothing checks that a clan query with no clan manager to answer it ends in an error and leaves the base screen usable. The test should cover that path before the player goes on to the campaign and the rank popup.

Right now the second run in ReviveAndRankTests waits, taps PlayButton, then goes straight to CampaignButton and TopBarPlayerRank. It then checks the PlayerRankPopup labels: rank 2, 20/200 XP, 180 to go, stamina cap 12, roster capacity 22, one revive. The ClanButton is never tapped in this offline session. If its query hung or left a modal state behind, this test would not notice.

I want to tap ClanButton after the PlayButton wait and give it 5 seconds. That should be long enough for the failed query to finish and leave the screen. Then the usual campaign-and-rank sequence runs. I'm putting the step into the existing script instead of writing a separate test. That way the same assertions on the rank popup prove the base screen still takes input after the clan error. I'll add a comment saying that offline there is no clan manager, so the error ends. Whether the error ends up in game.errors, and whether the test should assert on that, still needs a look.